Module layout creation starts its async work through a factory name that no longer matches the handle API the rest of the game uses. Another module source has already moved to that API. Bring this one in line so module spawning compiles and stays consistent.

Right now this layout's instantiation wraps its async body, which begins by taking LayoutMapRef as the runtime prefab reference, in LynxAsyncHandle<Module>.Create. The sibling module source that picks and spawns at random has just moved from its own ExecuteAsync helper to LynxAsyncHandle<Module>.Start. So the handle's entry point is probably now Start, and Create is probably gone or obsolete. I'll call Start with the same async lambda and leave the body alone. Adding a Create alias instead would keep two names for one operation, which is the inconsistency I'm trying to remove.

The file also imports SELRENEX.Unity.Core.Logging, and nothing that still needs it remains, so I'll drop that using. Callers of Create elsewhere still need a look. A test should check that the returned handle still finishes with the spawned Module. It should also check that any exceptions and cancellation reach the caller the same way they did under Create.